The nav menu and settings each have a mute button, but an icon only seems to update when its own button is pressed. After muting in one place, the other icon can show the wrong state. Both icons should match the real mute state whenever their panel appears.

The test already mutes from the gameplay nav menu and checks that "GameplayPanel/NavMenu/MuteButton/Icon" drops to 0.5 alpha and that "CoreAudioMuted": true is saved. It then goes straight to the settings panel and presses SettingsMuteButton, checking only GameManager.IsGameMuted and the saved value. So it never checks whether the settings icon was right when the panel opened, or whether the nav icon follows a change made in settings. I suspect each icon's alpha is set only inside its own click handler, which would leave the other icon stale. That part of the code still needs a look.

I would rather have each icon read GameManager.IsGameMuted when its panel is shown than have the two buttons update each other. Refreshing on show covers every route into a panel, and each button stays independent. The test should pin down three things. Opening settings after muting from the nav shows SettingsMuteButton at 0.5 before anything is pressed. Unmuting in settings and pressing MenuButton leaves the nav icon at 1, with false saved. Muting again after reopening settings still gives 0.5 and true.